The invoice-linking background service keeps a per-document retry counter keyed only by series and sequence number. When the service works through more than one company, two companies can share the same series and sequence, so their attempts end up in one counter. Each company's round also deletes the counters of every document missing from its own waiting list, which wipes out other companies' counters. Retry limits must be tracked separately for each company, and one company's cleanup must not reset another's progress.

Right now `_denemeler` maps "Seri-Sira" to the number of transfer calls made for that document, capped at `BelgeBasinaAzamiDeneme`. In each round I build `buTur` from the current waiting list, remove every dictionary key that is not in `buTur`, then loop over `bekleyenler`. That approach assumes a single company. The current company appears to come from `CalismaFirmasiBaglami.Kod`, which suggests the loop runs once per company. If so, company B's round deletes all of company A's keys, and identical series and sequence values in two companies share one attempt count. One company could then exhaust another company's retries.

The smallest fix is to put the company code in front of the key inside `Anahtar`, giving "Firma|Seri-Sira". Because `buTur` is built through `Anahtar` as well, the lookup set and the counters stay in the same form with no other changes. The cleanup then removes only keys that start with the current company's prefix and are not in `buTur`. I prefer this over one dictionary per company because the existing structure and the bounded-size argument both stay as they are. The bound changes from 25 keys in total to at most 25 keys per company. I also need to update the comments. The prefix match is case-insensitive to match the dictionary comparer. One thing to check is that a company code never contains "|", otherwise one code could be a prefix of another.

A test should run two companies whose waiting lists contain the same series and sequence. It should confirm that their counters increase independently and that one company's cleanup leaves the other company's entries in place.